The private class holding a container's store kind is named `Mark_`, with a trailing underscore. That reads like a placeholder and breaks the naming style of the rest of the module. It should get a clear, descriptive name that says what it holds. The mark table's behaviour must not change: same lifetime tied to the inventory, same lookups, same results.

The module keeps a `ConditionalWeakTable<Inventory, Mark_>` named `marks`. The setter removes any existing entry under a lock. When the kind is not `StoreRules.Kind.None`, it then adds a new `Mark_ { K = k }`. `KindOf` returns `None` for a null inventory or a missing entry, and otherwise returns `m.K`. The class name `Mark_` is unclear and says nothing about what is being marked. I'm renaming it to `StoreMark` to match the `StoreRules` vocabulary it wraps. A plain enum would not work here, because the weak table needs a reference-type value. A full redesign would be more than this needs, so a plain rename is the smallest honest fix.

The class is private and nested, so every use is in this file: the table's generic argument, the `new` in the setter, and the `out` variable in `KindOf`. All three change together, and the field `K` stays as it is. Nothing else should break. I'd still search the project for `Mark_` to rule out reflection by name, though that is unlikely for a private type. No behaviour changes. Any existing test that sets a kind and reads it back through `KindOf`, including the `None`-clears-mark case, should pass unchanged.